The registrant contacts page fails to list the TLDs the registrant is offered. The API's registrant rows carry "Code":null, and reading the response list into the page's models breaks on those nulls, so the dropdown of TLDs comes out wrong or the page fails. Null fields in API responses should leave the model's member as it is, both for single objects and for lists.

Today GetSingleObjectResult builds a fresh JsonSerializer on every call that finds an object in the body. It sets MissingMemberHandling.Ignore but leaves null values at their defaults. GetDataSetResult is worse: it calls list.ToObject<List<T>>() with no serializer at all, so it gets Json.NET's plain defaults. When a list row has "Code":null and the matching member on T is a non-nullable type, deserialization probably throws. Even when it doesn't throw, the null overwrites whatever the model's constructor set. That is likely what breaks the contacts page, since its registrant rows come back with "Code":null.

I'll create one static serializer with MissingMemberHandling.Ignore and NullValueHandling.Ignore and use it in both places, so single-object and list reads behave the same way. I'll note on it that a null leaves the member as it is. Changing the defaults globally would reach much further than these two readers, so I keep the fix local. A JsonSerializer built once is fine to share across calls as long as nothing mutates it. The test should open ContactsIndex for a registrant whose rows carry null codes and check that the set-up TLD id appears among the GandiClosetsList values.